Several settings models in LanmeLia.Models each carry their own private copy of the localized-text lookup: an English-defaults cache, a key-echo check and a fallback. These copies can drift apart, and each one keeps its own cache. All of them should use one shared lookup, with unchanged behaviour, so that a fix or tweak only has to be made once.

Today this class defines its own static EnglishDefaults ConcurrentDictionary and a private LT(key, fallback). LT records the first fallback it sees for a key as the English default. It then asks LocalizationService.Instance.GetString for the key and returns that default when the result equals the key, ignoring case. AlarmSettingViewSettings and another model hold near-identical copies. SystemViewSettings already exposes a public static LT with the same logic and its own EnglishDefaults, so I will forward to that instead of building a new helper.

Every private LT here becomes a one-line delegate, keeping its name and signature so no call sites change. The LanmeLia.Localization using goes, since nothing else here should need it; I still need to check that. One edge case: with a single shared cache, the first fallback registered for a key wins across all classes. If two classes use the same key with different English text, one of them now gets the other's text. I need to check for key collisions. I'll also move the fuller explanatory comment onto SystemViewSettings.LT. A test should check that after a language change, a missing translation falls back to English and never to the key.